A newly created MMtoolSence has a null MaterialGroups, so code that adds a material group to a fresh scene fails, and every caller has to null-check first. A new scene should start with an empty, usable MaterialGroups collection, just like Materials.

Right now the MMtoolSence constructor builds only the Materials collection. The materialGroups field is left null, and its own doc comment warns that callers must check it before use. So on a freshly built scene, something like Sences[0].MaterialGroups.Add(...) throws. The new persistence test does exactly that before saving and reloading. It also expects MaterialGroups.Owner to be the scene after the round trip.

The fix is to create the collection in the constructor, the same way Materials is created, passing this as the owner. I prefer that to lazy creation in the getter, because the field then holds a real object when the binary formatter serializes the graph, and the owner link survives the round trip. Both doc comments need rewording to match. Any existing null checks on MaterialGroups probably become redundant and can go later. The test should pin down Add on a new scene, the contents after reload, and Owner being the scene.